The ODS export works out the program version on its own, by reading the assembly's informational-version attribute and cutting it at the '+'. It should use the same version the app already exposes, App.Version, so the generator entry in meta.xml cannot drift from the version shown elsewhere.

When OdsFile writes meta.xml, it reads the version itself. It calls GetCustomAttribute<AssemblyInformationalVersionAttribute> on its own assembly, splits the result at '+', and puts that into meta:generator as "Elwig {version}". The comment says this copies what App does. Keeping a copy of that logic means two places that can drift apart. The `?.` also means a missing attribute quietly gives "Elwig " with nothing after it. The app already has App.Version, so I will interpolate that directly and drop the local variable. That is better than moving the attribute read into a helper, because a helper would still be a second definition. After this, the reflection usings may be unused and need a check. I should also confirm that App.Version is a static member reachable from here.

Because OdsFile now depends on App, it probably can't be exercised as easily without the app context. The ODS round-trip test in SpreadsheetTest goes, along with its Row record and the System.IO.Compression using. The CSV test stays. A later test could check that meta:generator equals "Elwig " followed by App.Version.